The audio asset's conversion to and from its saved XML form refers to an AudioFile type that is ambiguous or resolves to the wrong class. The file should build cleanly and always use the serialization data type, so fields like Artist load and save correctly.

Today CloneFromXMLFile casts the incoming MediaFile with `as AudioFile`, and CloneToXMLFile creates a `new AudioFile()`. Both rely on plain name lookup. Inside namespace SelleVan.AssetsManager, and with `using SelleVan.Services` in scope, the bare name can bind to something other than the serialization data class. It is probably the runtime asset class itself. If the cast binds to the runtime class, it yields null for a real XML object, and Artist is silently skipped. It could also simply be an ambiguity error. The Services import seems to be used only here, so I am dropping it.

I am qualifying the name as Serialization.AudioFile at both sites rather than adding a using alias. An alias could collide with the enclosing type's own name, and the explicit prefix makes clear which side of the round trip each object belongs to. Other files in this refactor are pruning imports in the same way, so other stale usings still need a look. A test should clone an audio asset to XML and back and check that Artist and the other fields survive.